Several counter tests repeat the same setup and teardown: create an AnzenCounter, start it with a parameter and three exclusion lists, run a check, and dispose it in a finally block. The copies drift. Only one of them asserts that starting actually succeeds, so in the others a failed start shows up only later, as a confusing timeout or wrong value. I want these tests to start, check and always dispose the counter in one consistent way, with a successful start asserted every time, so the tests are shorter and fail at the real cause.

Right now each counter test builds an AnzenCounter by hand. It calls mPrepareAndStart with the test's AnzenParameter, passes an exclusion list as set A, and always passes empty lists for sets B and C. It then runs its own check and calls Dispose in a finally block. Job4 is the only test that wraps the start in Assert.Equal(0, ...). The status-path test, the stop-date test, the set-A exclusion test and the countdown test all throw away the return value. When their start fails, they spin in mWaitCsvRows or in the status polling loop and report that symptom, not the cause.

I'll add one shared helper to TestKit. It takes the parameter, the set-A list and a callback that receives the running counter. It asserts a zero return from mPrepareAndStart, runs the callback, and disposes the counter in finally. I'm exposing only set A because every current caller passes empty lists for B and C. Adding parameters that nobody uses would just bring the noise back. I'm using a callback, not returning the counter to the caller, so that disposal can't be forgotten and the try/finally lives in one place. Job4's status check and the status test's polling loop both need the live counter, so the callback takes it as an argument.

The edge cases need a look. Every caller now gets the zero-return assertion. For the status-path test, where the CSV path is relative or in a missing directory, I need to confirm that mPrepareAndStart still returns 0 and that the failure only appears later through mGetStatus() becoming 1. Otherwise that test starts failing for a new reason. Two tests keep their own outer try/finally because it restores state, and that must stay: the countdown test restores SwitchFuse.bDISABLE_COUNTDIRECTION, and the set-A exclusion test has its own cleanup. In the countdown test, iLeft will now be computed just before the counter starts instead of just after. That should not change the expected value in practice.

Afterwards, some using directives probably go unused: Lorrabex.Tools in one test file and System.Windows.Forms in another. I'll drop them if the build stays clean. The tests should still pin down the same things as before: the CSV contents and date row, the status going to 1 on a bad path, the stopped count, the excluded-day count, and the countdown value.